The game-state code is full of explicit `(bool)` casts on Unity objects: the music player lookup, the HUD (`tridgui`), `statsManager`, `sideCaptions`, `damagePanelController` and the state-change listeners. The casts add nothing, since Unity objects already convert to bool through their implicit operator. They make simple "does this exist" checks harder to read, and the style is inconsistent with idiomatic Unity C#. The goal is a cleanup across the game-state and related menu scripts: the same checks in the conventional form, with no change in behaviour.

Today `GameStateManager` guards every optional reference with `(bool)x` or `!(bool)x`. This covers `GameObject.Find("MusicPlayer")` in the awake path and in the state-change path, `tridgui` in `SetPoints` and the life setter, `sideCaptions` and `damagePanelController`, each `stateChangeListeners[i]`, and `musicPlayer` before `PlaySound(15)`. Each of these is a `UnityEngine.Object` subclass. Casting one to bool calls Unity's implicit conversion, which also treats destroyed objects as false. Writing the bare reference in a condition calls that same operator, so the cast is pure noise.

I want to be sure dropping it is purely cosmetic. It is. C# resolves `if (obj)` and `!obj` through the same implicit bool operator, and with `&&` the compiler converts each operand the same way, so conditions like `_l < life` or `life <= 1` combined with the reference behave as before. I specifically do not want to switch to `!= null` or `?.`. Those can bypass Unity's overloaded destroyed-object semantics (the `?.` form certainly does), and that would be a real behaviour change for something like `stateChangeListeners[i]`, where a listener may have been destroyed but is still held in the array.

The same pattern probably appears in other scripts. `IngameMenuManager` has identical music-player lookups and `externalManagerIngame` checks, and I'll clean those up in the same pass. `TipsManager` has a redundant `(GameObject)` cast on the result of `GameObject.Find`, which already returns `GameObject`, so that can go as well. The remaining files still need a search for leftover `(bool)` casts on Unity objects, so I won't assume these are the only ones. I'm leaving the repeated `GameObject.Find("MusicPlayer")` calls and the `(MusicPlayer)GetComponent(typeof(...))` casts alone. Caching or switching to generic `GetComponent` would be a separate change.

There's no new behaviour to test, so the check is regression-focused. The project must compile without the casts. A play session should show that score and shield updates still reach the HUD, low-shield captions still appear at life 1 and reset at 2, and music still switches on state changes. Music switching should also still be skipped when the MusicPlayer object is absent, as well as when it has been destroyed mid-scene.